The mission window code is hard to read and easy to break. Loops and tutorial steps use bare numbers (a count of four categories, and tab index 3 as the achievement tab), so adding or reordering mission categories could silently break the new-reward markers or point the tutorial at the wrong tab. The file is also full of needless casts and vague names like `source1`, `source2`, `num` and `flag`. I'd like it tidied so that category counts and tab positions come from the mission category definitions and names say what they hold. Behaviour must stay exactly the same.

Each tab's `userData` is set to its index cast to `MISSION_CATEGORY`. The comments already require tab order in the scene to match the enum values. Yet `RefreshMissionNew` loops with `(long) index < 4L`. The tutorial code reaches for `missionTabs[3]` both to place the guide pointer and to fire `OnSelectItem` for `CLICK_ACHIEVEMENT_TAB`. Those literals duplicate what the enum already encodes. If a category is added or the enum is renumbered, the markers and the tutorial drift out of sync without any compile error.

I want those literals tied to the enum. The loop bound becomes `(int) MISSION_CATEGORY.MAX`, and the achievement tab becomes `(int) MISSION_CATEGORY.ACCOMPLISHMENT`. I keep the int index into `missionTabs` rather than searching the tabs by their `userData`. The file already relies on position equalling category, so a lookup would add cost and a new failure mode for nothing. The comment calling index 3 the achievement tab can go, because the enum name says it. This change is only behaviour-preserving if `MAX` is 4 and `ACCOMPLISHMENT` is 3, and I still need to confirm both in the enum definition. `missionNewObjects` must still hold at least `MAX` entries, as the existing comment warns.

The rest is cleanup. I drop casts the compiler inserts anyway: the `(object)` boxing on `userData` and on the `HashParameters.Build` arguments, and the `(IGuideObject) this` passed to `RemoveGuideListener` and `ShowNextGuide`. I also drop the `(Component)`/`(UnityEngine.Component)` casts before `transform` or `GetComponent`, the `(UnityEngine.Collider)` cast on `receiveAllRewardsCollider`, and the `(System.Action)` wrapper around the `DelayAction` lambda. Typed nulls like `(Hashtable) null` become plain `null`, which is fine because the generic argument to `HashParameters.Get` is given explicitly.

Removing casts can change overload resolution, so I should check a few things. `DelayAction` must have no other overload the bare lambda could also bind to. `ShowNextGuide` must have no overload taking `InterfaceWindow` or `MissionWindow`, which would now be chosen over the `IGuideObject` one. `HashParameters.Build` should still take `object` parameters. `receiveAllRewardsCollider` must be a type that exposes `enabled` directly.

Renaming is mechanical but worth doing. `flag` becomes `hasRewards`, `source1` becomes `data`, `source2` becomes `taskIDList`, `num` becomes `taskID`, and `_interface` becomes `guide`. I do this in both the claim-all callback and `ReceiveMissionReward`, which parse the reply the same way except that only `ReceiveMissionReward` returns early when the data table is missing. Merging those two parsers into a shared helper is tempting, but that is a structural change. I am leaving the flow, the `containsSpecialReward` handling, and the early returns exactly as they are.

Nothing outside this file should need to change. A test, or a careful manual pass, should pin down four things. Each tab's `userData` is still the matching boxed `MISSION_CATEGORY`. New-reward markers toggle for exactly the same set of categories as before. The mission tutorial still points at and clicks the achievement tab. The claim buttons still send the same `missionIDs`/`onSuccess` parameters, and their replies still mark the returned task IDs as received.